When the server's epigraph-advance reply carries only the result code and no goods ID, the client handler for it throws. That reply should be handled normally instead of crashing. A one-field reply is a legitimate shape the server can send, for example when there is no new item.

CMD_EPIGRAPH_ADVANCE_DownMsg rejects only a null event, a null field array or an empty one. It then reads e.fields[0] as the result code and reads e.fields[1] as the new goods ID without checking the length. A reply with exactly one field passes the guard and fails on the index. The comment above the guard already admits this. I could tighten the early return to require at least two fields, but that would drop a valid result-only reply entirely. The HeChengEpigraphLogic window would then never hear the outcome.

Instead, I'll read field 1 only when the length is greater than 1, and default newGoodsID to 0 otherwise. I'll also reword the comment to match. Whether 0 is a safe "no item" value for the logic that consumes newGoodsID probably needs a look. A test should feed a one-field reply and a two-field reply and check that both reach the window without throwing.